Restoring a save backup only works by choosing a zip in the file picker, and there is no other way to start a restore from a known backup file. I want a restore that can start from a given backup path while keeping the same confirmation and safety backup. Separately, the restore item's tooltip should show the last backup time even when the launcher is not using the stock client.

Today the restore handler opens the file picker, leaves early if nothing was picked or the pick has no local path, and then does the confirm-and-restore steps inline. That ties the restore logic to the picker. I'll move everything after the picker into a private async method that takes the zip path. The handler then just calls it when there is a local path. A separate entry point is easier to reuse than copying the confirmation text and the "back up first" step. The other files being changed probably add the new caller, and I still need to check them. The early-return check turns into a positive condition. A pick with no local path still does nothing.

In ShowLastBackup, the last-backup time is currently shown only when m_stockClient is true, and for other clients it is forced to null. I'll drop that gate so the tooltip always reflects m_backups.LastBackupTime. When that value is null, the tooltip still falls back to the plain description. A test should check both tooltip variants without regard to the stock-client flag. It should also check that a restore started from a path still asks for confirmation first.